The example scene built for scripted play needs two setup changes. The smart bullet is given no range of its own, so a shot that hits nothing depends on whatever default the component has. The swat bot's spawn value of 5 is wrong for these scenarios; they want it at -10, probably on the other side of the start. Scenarios need a known, bounded setup to give repeatable results.

Today the scene registers three bot spawns. The terrorist is at 15, the swat at 5 and the hostages at 20, which are probably positions along the spawn line. The SmartBullet object starts at 0,1,0 and, besides a collider of radius 0.1, its SmartBullet component gets only its rigidbody, blood effect and rock effect. Without an explicit range, a missed shot's lifetime comes from SmartBullet's own default, and I still need to check what that is and whether it is finite. I'll pass a maxDistance of 40 through the same name-value setup the other fields use. I'll also move the swat spawn to -10. Passing the value keeps the scene self-describing, and I'd rather not change the component's default, which would affect every other use of it.

The range must stay beyond the wall. The wall sits at 30 on the last axis, so a shot aimed at it should still reach it and trigger rock effects before 40 runs out. The string "maxDistance" has to match a real field on SmartBullet, since a mismatch would probably only surface when the scene is set up. A test should pin down three things: a shot at the wall still produces the rock effect, a shot into open space ends near 40 units, and the swat appears at -10.